The shared app-info singleton that scripts use for intelligence colours, tablet detection, intelligence names and opening activities from hubs is still called PleIQInfo. Its name no longer matches the product, and every caller across the project, including the activity access tiles, challenges, hub generation and asset bundle checking, carries the old name. It should be renamed to WelveLorInfo everywhere it is used, with behaviour left exactly as it is now. The only visible difference should be the class name. Scenes and prefabs that use it must keep working after the rename.

Right now this access-tile script relies on PleIQInfo in several places. It takes the background colour from the static GetColorIntelligences(info.slugIntelligence). It uses the static IsTablet() to choose tablet sizing in both the deeplink branch and the normal access-activities branch. In the intelligence switch it maps the LIN, MAT, KIN, VIS, MUS and NAT slugs to a companion name through instance.GetNameSlugIntelligence. It opens activities through instance.HubAccessActivities.OpenActivity(info, true). Nothing here is broken. The problem is only that the name of the central info class does not match the product, and that name is spread across many scripts.

I want a real rename of the type to WelveLorInfo, and I want every reference updated at the same time. I could keep PleIQInfo as a thin forwarding class, or add a using alias in each file. Either way the old name stays alive, two names point at one singleton, and the static fields such as fromChallenge and screenHeight become harder to follow. A single name is simpler, and the compiler will flag any reference I miss, so I rely on that rather than on a text search.

The scope needs care. Only the info class changes name. Other identifiers that contain the old brand stay as they are in this pass: PleIQARController, PleIQDataTrackable, the hubsPleIQ list on accessInfo, and the "Pleiq -> Calbenix" comment. Renaming serialized fields like hubsPleIQ could break JSON or inspector data, so I leave them alone. This tile script also has literals such as "Oldman" and the "Images/Logos Activities/" resource path, and those must stay untouched.

The Unity side is the main risk. If WelveLorInfo is a MonoBehaviour attached in a scene, the script file name probably has to match the class name. I should rename the file in place so its .meta GUID is preserved, and then check that scene and prefab references still resolve. Since the instance singleton gets set somewhere on startup, I also need to confirm that assignment still runs under the new name. Other callers change mechanically: Energy_Sources_Button_Activity, Challenge_MAT_VIS_Sets_Hub, HubButtonInfo, ChallengeLevelCompleted, AssetBundleItemCheckerStandard, Challenge and HubGeneration. Both the IsTablet() overload with no argument and the IsTablet(w) overload must still exist on the renamed class.

For verification, the project must compile with no remaining PleIQInfo references. A play-mode check should confirm that tiles still get the correct intelligence colours. On a tablet the tile should still be sized at 0.4 of the container width and the row height scaled by 0.73. Tapping an unlocked tile should still call OpenActivity with true. The companion name for each of the six slugs should be the same as it was before the rename.